The app's startup never gets past building the containers. When the app object starts, it needs the main-bootstrapper strategy and the binding-setup task from the root container. Neither is registered today, so resolving them fails and the first screen is never shown. Both should be available as single shared instances so that startup can run the main bootstrapper and then wait for binding setup to finish.

The root module's RegisterSingleInstance currently registers DroidApplicationStartupHandler as IApplicationStartupHandler and the open-generic CacheUIThreadService, among others. It has no entry for IMainBootstrapperInitializationStrategy or IMvxInitializationTask. The new MainApplication.OnCreate builds its ContainerBuilder from this module, and the start probably resolves both of these once the container is built. Without the registrations that resolution fails. I am adding DroidMainBootstrapperInitializationStrategy and MvxInitializationTask as single instances, next to the startup handler, with a short comment on why the start needs them.

They have to be singletons. The task acts as a completion signal, so whoever waits on it has to hold the same instance that binding setup completes. A per-resolve instance would never complete for the waiter. I could mark the classes with an Export attribute, the way DroidNavigationService is marked, but these types sit in other namespaces, so I am registering them explicitly in this module alongside the related startup handler. That needs the MvxConfiguration and Application.Startup.Main usings. I still need to check that each constructor's dependencies are available in the root container. A test should resolve each interface twice from a built root container and assert that the concrete type is right and that both resolutions return the same instance.